Users whose login or password contains characters that are reserved in a URL query, such as &, #, + or spaces, cannot use the archive: the archive fragments request sends broken credentials. Any valid account should be able to fetch archive fragments.

The archive fragments request builds its URI with string.Format. It already escapes the from and to timestamps with Uri.EscapeDataString, but it inserts Username and Password raw. A login like "R&D #1+2" therefore breaks the query. The & starts a new parameter, the # cuts everything after it into a fragment, and the + probably reads as a space on the server. So the server sees the wrong login, or none, and the request fails even though the same user can log in. I'll escape both values with Uri.EscapeDataString at the call, the same way the timestamps are treated here. I'm not switching to Uri.EscapeUriString or to a helper, because EscapeDataString encodes & and # as well.

The same raw formatting probably appears wherever credentials go into a URL: the data stream source, the update request and the PTZ requester. Each of those needs the same escaping, or the user gets only part of the way. A test should log in with a reserved-character login and check that live frames, archive fragments and PTZ caps all come back.